When an IPM NFS-e batch is queried by its protocol, the request carries the provider's CPF/CNPJ from the NFSETransmitir object, not from the data passed in. That value is probably empty, so the service refuses the query. The query must send the provider's actual CPF/CNPJ so it is authorized and returns the note.

The method that builds the query parameters copies Usuario, Senha and Prestador.CodigoSiafi from dados into NFSETransmitir. It then returns login, password, city, CPF/CNPJ and the XML, in the order the comment says IPMWebService.ExecuteMethod expects. The CPF/CNPJ slot reads NFSETransmitir.Prestador.CPFCNPJ, but nothing in this method copies it from dados, so it is probably stale or empty at this point. The upload now sends Basic authorization built from CPF/CNPJ and password. With a missing CPF/CNPJ, a consult by authenticity code gets "Acesso negado", or `.ToString()` throws if the value is null.

The smallest fix is to copy dados.Prestador.CPFCNPJ next to the other three fields. That fits how the method already works. Reading dados directly in the returned array would break the pattern the other fields follow. A test should emit a note, cancel it, then consult by its protocol and check that the authorization carries the provider's CPF/CNPJ and that the note comes back.